The database tests for the holder manager only check that a newly saved holder and its ports can be read back. Three other things the application depends on go untested. First, the built-in holder types must come in the fixed order the manager's pages expect. Second, editing a holder must update its ports. Third, deleting a holder must hide it along with its products while leaving other holders' products alone. The history screen's day query and its per-port lookup for 3D measurements are also unchecked. Coverage for all of these is wanted, so that schema or procedure changes cannot silently break these screens.

Right now the holder test does everything inline. It makes a unique name, calls insert_jig through a MySqlCommand, inserts two rows into TB_JIG_SUB with SEQ 1 and 2, PORT 2-i, and POS_X 10.5 and 11.5. It then reads back the holder and its ports using the statements DATA.refreshData uses. Nothing exercises the update or delete paths of FrmJigManager. Nothing pins down the order of TB_JIGTYPE either, even though the manager treats the list index as the page and switches on the type ID when saving.

I need several holders across tests, so I'll lift the save into a static helper that takes the name and returns the new jig id. The read-back test then calls that helper and keeps its assertions as they are. I could copy the insert into each new test, but that would spread a long parameter list around. The helper also keeps all the tests going through the same path FrmJigManager.SaveJig takes.

For the types test I query TB_JIGTYPE with the manager's own statement, ordered by ID. I take the first 14 rows and map each to its name only if its ID equals the position plus one and EDITABLE is 'N'; otherwise I map it to "?". Comparing against the expected list of names then catches renames, reordering, gaps in IDs and editable seed rows in a single assertion. I take only 14 rows because other tests may add user-defined types later in the table.

For edit and delete I save two holders. I run the manager's UPDATE on TB_JIG with a new name and POS_X "1.60", then update SEQ 2's port. Reading back, NAME and POS_X should come out as the new name and 1.6. Port 1 should be untouched and port 2 should read 2,1,12.5,21.5,1. Since the decimal column formats as 1.6, the expected string must say 1.6, not 1.60; that is worth checking against the column type. For delete, I insert one product under each holder. Then I run the two-statement soft delete in one transaction: set USE_YN to 'N' on the holder, and on products with that JIG_ID. The second holder is there so the test proves deletion is scoped. Exactly one of the two holders should stay live, and the only live product's JIG_ID should be the other one. Those products need NAME, JIG_ID and VENDOR_ID. I'm assuming vendor 1 exists in the seed, which I should confirm.

The history test already inserts one row into each of TB_HISTORY, TB_HISTORY_SUB and TB_HISTORY_SUB_INTF for a device. I'll extend it with FrmHistory's search. The date range runs from the day's 000000 to 235959, built from the first eight characters of sdt, filtered by device and an SN pattern of %N00%. I expect exactly one row with LENSTYPE_ID 11 and CHG_USER admin; 11 is at least 10, which marks a 3D measurement. The interface port query by SDT and device should then return slot 1, port 3 and PF 'P'. Those values must match what the existing inserts in that test write, so I'll check them there before fixing the expectations.

What the tests should pin down: the seeded type order and names with non-editable flags, and an in-place port update by SEQ. They should also pin down soft delete that cascades only to the deleted holder's products, and the history lookups returning the inserted measurement with its interface port.